The leaderboard max-points property is misspelled as "leaderboadrMaxPoints", and the IsLeaderboardActive expression function describes its argument as "'leaderbaordName'". Both typos should be fixed so the names read correctly. Leaderboard data on the wire must stay compatible.

LeaderboardManager reads leaderboardData.leaderboadrMaxPoints. When that value is above 0 it becomes _leaderboardMaxPoints. Otherwise the cap falls back to long.MaxValue, so SetScore never reroutes to the cheater tier. The typo lives on ProtoLeaderboard, which declares it as ProtoMember(12). Because of that, renaming the property forces matching edits in several places: the generated SVProtoSerializer2 read path for case 12, the LeaderboardTests setup that assigns 10, and every other reference, which I still need to search for. The doc comment on the property states that renaming leaves field 12 unchanged on the wire, so serialized data should keep loading. The argument hint string passed to ProtoExpression.RegisterFunction for IsLeaderboardActive is only descriptive text, so correcting it to "'leaderboardName'" should not change how the function is called or looked up.

For tests, the existing leaderboard test should still compile and behave the same with the new name. A round-trip through field 12 that confirms the max-points value survives would pin down wire compatibility. The 0-or-less branch should still yield long.MaxValue.